The creature stat scripts, server-side AnimalStatManager and its client-only counterpart AnimalStatManagerClient, no longer compile against the project's current types. They import namespaces the project does not provide, alias RPC to the wrong uLink type, and use old names for the death event and execution-source values. The project should build again, and death handling and event dispatch should keep working as before.

Today the file starts with using directives for FibreGeneratorRuntime and HurtworldSDK, which do not resolve. It also aliases RPC to uLink.RPCAttribute, but the attribute the project actually uses is probably exposed as uLink.RPC. The death branch tests typeData.EventType against EEntityEventType.Died, and the event-source mapping picks EEventExecutionSource.Server, OwnerClient or ProxyClient. Those members appear to be named Die, StandardTickServer, StandardTickClient and StandardTickProxy now. I'll drop the dead imports, fix the alias, and rename to the current members, keeping the same mapping: server, then owner client, then proxy. I won't add shim enums or aliases for the old names, because that would just keep two vocabularies alive.

AnimalStatManagerClient has the identical alias and event-source expression, so it gets the same edit. The _dead guard still makes death handling run once if Die is published twice, and a test should pin that down. A second test should check that each role maps to the right source. The ReplayTickClient comparison stays as it is, and the comment that still says "Died" may want rewording.